In the battle scene, the team list menu stays empty. It should list the battle's teams, with each side shown by name (attacker and defender), and the team whose turn it currently is should be selected. This lets players see who is fighting and whose turn it is.

Today the list view only hides its entry prefab on startup. The prefab is a hidden template inside the list, and clones are placed beside it under the same parent. AddPlayer and SelectPlayer exist, but no code in this class calls them with the battle's teams, so no entries are created. The view needs the IClientBattleFacade, and the scene already uses Zenject, so I plan to add an [Inject] Construct method. It takes the facade, calls AddPlayer for every team in Teams.All, passing the facade along as AddPlayer expects, and then calls SelectPlayer on Teams.Current. This fits better than searching for the facade in Awake, which would couple the view to scene lookup.

Ordering matters. Construct has to run after the prefab is deactivated, or the clones could inherit an active state. I should confirm that Zenject injection runs after Awake for this object. Teams.Current is probably never null during a battle, but that is worth checking. A test should load the battle scene and assert that the entries' name texts read Attacker and Defender, each with its expected colour.